Code that picks a colorize mode for transparent images refers to it by names the mode enum does not define, such as ImageColors, Overlay, Multiply, Raster, True or NonTransparentArea. That code does not compile. Each of these names should work and mean the matching existing mode.

Today the enum in the TransparentImage namespace already maps a few other names onto its real modes: Colorize, Full and Bitmap mean ColorizeAll, and ColorizeToForeColorAndRemoveAlpha means ColorizeArea. Callers now use more names than these, so their references fail. The least disruptive fix is the one the enum already uses: add each missing name as an alias assigned to an existing member. ImageColors maps to NoColorize. TemplateStyle, AlwaysReplaceColor, PlainReplace and Overlay map to ReplaceOne. Multiply, Raster, TintToCombinationColors and True map to ColorizeAll. NonTransparentArea maps to ColorizeArea. I do not add new numeric values, because existing drawing code only knows the real modes. I still need to check that NoColorize and ReplaceOne are defined members of this enum.

Aliases share their target's value, which has side effects. A switch that lists both an alias and its target as cases will not compile. ToString and Enum.GetName may return either name for a shared value, so name-based serialization or display needs a look. A test should pin each alias to its target value and check that Enum.Parse accepts the new names.